The comment heading the short-name properties of FrmPurchaseOrderRG2C explains how the names were matched to fields, not what the properties are for. Readers need a brief header saying which code reaches the form's fields through these names, consistent with the class's other partial files.

Today the header says that the short names used by the load, totals and list code (.Load, .Totals, .ListPanel) are joined to the fields of FrmPurchaseOrderRG2C.cs. It then explains the matching: the names run in declaration order, the initialised fields are placed back in order, and some fields (checkBox1, groupBox2, groupBox4, xtraTabPage1) and one split container have no short name. That is a record of how the mapping was worked out. It does not help someone maintaining the form, and the properties already show which fields have short names. I cut the comment down to one statement: these are the names under which that code reaches the form's fields.

I considered keeping the pairing notes elsewhere. The code does not depend on them, so I drop them. The partial files for the handlers, the save and delete code and the designer names get the same shorter headers, so the class reads consistently. Only comments change. ahsb and the other properties still return and set the same fields, so the build and behaviour should be unchanged, and no test has anything new to check.